The string helpers that the image loader uses to build cache file names and texture names (RectExOther, CutoutStr_Last and CutoutStr) are being consolidated as plain static helpers on RectTool rather than extension methods. The image loader must keep compiling against them and produce exactly the same cached file names and texture names.

ImageLoad currently calls these helpers as extension methods on strings. For a valid extension, the cache file name is picpath's hash code followed by picpath.RectExOther() and then that extension, or ".jpg" when there is none. A texture loaded from a download is named currentfilename.CutoutStr_Last("."). A texture loaded from bytes is named path.CutoutStr("/", "."). Once those helpers are static members of RectTool, probably without the this modifier, the extension syntax no longer resolves. I rewrite each call as RectTool.RectExOther(picpath), RectTool.CutoutStr_Last(currentfilename, ".") and RectTool.CutoutStr(path, "/", "."), keeping the same arguments in the same order. ARMgr gets the same treatment for UpdateModelMat, and SetLayer becomes a static call on CGTools. Keeping the extension methods as thin wrappers would preserve the call sites, but it leaves two ways to call the same helper, and that is what this consolidation removes.

Nothing about naming should change. Cache lookups depend on currentfilename being identical, or previously cached images would miss and download again. A test should check that a sample URL, with and without a recognised extension, still yields the same file name. It should also check that both texture-naming paths give the same names as before.